When a client connects to a dedicated server, the server handles the mod bypass request and the loaded-DLL check by reading its list files from a ZalleVan folder under the BepInEx config directory, with a hard-coded forward slash. The plug-in creates and maintains those files elsewhere, directly in the BepInEx root folder. So the server reads files that do not match the ones the plug-in writes, or that may not exist. The server should read the same lists the plug-in keeps, on any platform, so a client and server can complete the check.

Right now `ServerBypassCheck` builds its paths from `Paths.ConfigPath` plus "/ZalleVan/". That covers the mod bypass list read through `ZalleVan.ModbypassFileName` and the grey list read through `ZalleVan.GreyListFileName`. The whitelist and blacklist use literal strings, "/ZalleVan/Whitelist.txt" and "/ZalleVan/Blacklist.txt". The file handler, though, reads the banned and whitelist files from `Paths.BepInExRootPath` plus `Path.DirectorySeparatorChar` plus the name constants. The server side has drifted from where the plug-in actually keeps these files, and the literals duplicate names that already exist as `WhitelistFileName` and `BannedFileName`.

I will make the server read every list from `Paths.BepInExRootPath` joined with `Path.DirectorySeparatorChar`, and use the existing name constants instead of literals. That way there is only one place that decides where the lists live. I am not moving the file handler toward the config folder, because the root location is what the plug-in already reads from. The grey list only matters in whitelist mode, and in blacklist mode that file is probably never created. So I only read it when `UseWhitelistInsteadOfBlacklist` is null or true, and otherwise use an empty array. This avoids a missing-file failure in blacklist mode. Alongside this, the file handler's ModDetails and ModInfos paths still hard-code a backslash and need the same separator treatment.

A test should start a client, capture its three routed calls, and deliver them to a server whose admin list contains the host name. It should assert that the sync and bypass requests are logged and that the loaded mods are reported as ZalleVan.dll. Then it should feed the three answers back to the client and check that none hits a missing handler and that the connection is accepted.